Excluding entity types from a search does not work. With one excluded type the filter appears to work, but with two or more, entities of the excluded types still come back, and entities show up more than once. The search should return each matching entity once and leave out every entity whose type is in the excluded list, whatever the list's length. The positive type filter and the attribute-type and item-kind filters must keep working as they do. Separately, when a page size is requested but the query does not take the paging path, results come back in no set order. They should come newest entity key first.

The search builds several SQL variants by string interpolation: an attribute/value search over v joined to entities e, a grouped variant over a derived table v, and two item-oriented queries over evvitor.Entity i with release-cycle attributes. Each takes the type filter from the @typeStrings table variable. In positive mode it inner joins on equality, which is right. In negative mode it inner joins on inequality: e.Type <> t.Value, v.Type <> t.Value, or i.Type <> t.Value. That is the bug. A join on inequality keeps a row whenever at least one value in @typeStrings differs from its type. With a single excluded type this acts as an exclusion. With two or more, every row differs from at least one of them, so nothing is excluded, and a row is repeated once for each non-matching value. If @typeStrings is empty, negative mode drops every row.

What I want is an anti-join. I'll switch each negative branch to a left outer join on equality and add "and t.Value is null" to the matching where clause. That keeps only rows with no match in the excluded set. Each entity type equals at most one value, so there is no row multiplication, and an empty list excludes nothing. I could write "not in (select Value from @typeStrings)" or "not exists" instead, and that would work too. But the join slot is already emitted conditionally next to the positive join, and the where clauses already hold conditional predicates, so a left join plus a null check changes the least. It also keeps the alias t in place, so additionalSearchFilters and securityJoinStatement see the same shape as before. One risk: t.Value must not be null for real rows in @typeStrings, or the null test could misfire. I'll check how that table variable is filled.

The null predicate has to go in every query that gets the left join. That means four places: the attribute search, the grouped derived-table search, and both item queries. Each where clause starts with a fixed tenant condition (v.Tenant = @tenant, or i.Tenant = @tenant with the IItem entity type), so I can append "and t.Value is null" right after it without worrying about a leading "and". Positive mode and the attribute-type and item-kind filters stay as they are.

The second issue is ordering. After mainQuery is built, the code takes it as is unless isPaging is set. If the caller passes a Paging with PageSize greater than zero but isPaging is false, nothing orders the result. I'll append "order by max(v.EntityKey) desc" in that case. It is an aggregate, so it only works against a grouped query with alias v, like the derived-table variant that groups by v.EntityKey and v.EntityType. I still need to check that every mainQuery that can reach this branch has a v alias and a group by. The item queries use i, and the first search may not be grouped. If any of them can get here, the clause has to change for them.

I also need to check whether the isPaging path already adds its own order by. If it does, the new clause must not leak into it. Keeping it inside the !isPaging condition handles that.

Tests should cover the negative filter with one, two and three excluded types across the attribute search, the grouped search and the item searches. Each should show that no excluded type appears and that no entity key repeats. An empty exclusion list in negative mode should return the same results as no filter. Positive mode should return the same results as today. For ordering, a search with a page size set, on the non-paging path, should return keys in descending order.